Designer-generated code for forms that host ButtonForPos brackets the button's settings with BeginInit/EndInit calls, as it does for controls that support initialization. Today ButtonForPos does not support those calls, so such designer code cannot work with it. The button should accept that bracketing without changing how it behaves.

ButtonForPos derives from Button and draws MyText in MyFont and MyForeColor, with ImageOpen placed according to ImageRelation and ImageBak shown when Selected. ShowImage simply picks between _imageBak and _imageOpen. The designer code that configures these buttons probably casts each one to System.ComponentModel.ISupportInitialize and calls BeginInit and EndInit around its settings. Button does not implement that interface, so the cast fails. The fix is to declare the interface on the class and give it empty BeginInit and EndInit methods.

I am keeping both methods empty on purpose. Each property setter already applies its own effect, for example by calling ShowImage, so there is nothing to hold back until EndInit. Doing deferred work there would change behaviour. I will add a line to the class summary saying the calls need no work. A test should cast the control to ISupportInitialize, call both methods around property changes, and check that Image still follows Selected and ImageBak exactly as it does without the calls.